The audio tests include SoundSwitchPersists, which checks that the sound switch survives an engine restart. Its expectations are hard to read: after the restart, SoundSwitch reads false while the "Band" source stays muted. It is one of several end-to-end tests being trimmed from the suite. It should go, and the remaining audio tests should run unchanged.

SoundSwitchPersists does a full round trip. It resets the engine against a temp data path and builds the main-menu audio scene. It then resolves GameAudioManager.SoundSwitchCommand through BindingUtility.ResolvePath, executes it, and asserts that "Band" is muted. Finally it resets the engine again on the same path and asserts that GameAudioManager.Instance.SoundSwitch is false while "Band" is still muted. That pins a pairing of flag value and mute state whose intent I can't confirm from the test. It also leans on binding resolution and on persistence, which are broad end-to-end pieces rather than audio behaviour. The same kind of whole-scene tests are being dropped in the binding, data and server test files.

I'm removing the whole fact rather than rewriting its assertions, because I don't want to fix in place an expectation whose meaning is unclear. BgmFadeReachesTheTargetVolume and the other audio tests stay as they are. ResetEngine is probably still used by those other tests, so it stays. I still need to check whether anything else in this file used the dataPath overload of ResetEngine.